The raster rendering code and several drawing and slicing routines call Array.Fill, Math.Clamp, Double.IsFinite and Single.IsFinite. Some of these framework members are not available on every runtime we need to build against, so the project is tied to a narrower set of targets than we want. Please remove that dependency so these call sites compile wherever the project has to build. Rendering, clamping and the handling of non-finite values must behave exactly as they do now: same opacity defaults, same palette bytes, same mask lookups, same label and box placement.

In the raster render service, the pixel buffers start opaque through Array.Fill(alpha, CByte(255)). The combined mask is filled with 255 the same way when the all-valid mask flag is set. The alpha band conversion guards against NaN and infinity with Double.IsFinite before Math.Clamp and Math.Round, so a bad value becomes 0 rather than failing CByte. Palette entries clamp each colour component to 0–255. The border-mask lookup clamps the mapped cell index into the mask bounds. FrmDraw and BlockSliceSession use the same members for label placement, box placement, ray origins, diagnostic drawing and row movement. Array.Fill, Math.Clamp and the IsFinite members are probably not present on one of the frameworks we want to build for, and that is what blocks us.

I don't want to rewrite every site by hand with If expressions or explicit loops. That would scatter subtly different clamp logic across files, and NaN checks written as comparisons are easy to get wrong. I'd rather put small shared helpers in one module, named Clamp, IsFinite and Fill, imported so the call sites only drop the Math., Array., Double. and Single. qualifiers. The expressions stay readable, and the behaviour sits in one place where it can be tested.

The helpers need to cover every overload in use. Clamp needs Integer (palette, mask cells, measurement panel), Long (BlockSliceSession.Move, where the widening to Int64 must survive), Single (box placement) and Double (the alpha band and the label bounds, where a Double mixes with Integer literals). Overload resolution has to choose the same numeric type Math.Clamp did, or rounding could shift. The comments at these sites say Math.Clamp throws when min exceeds max, and the Math.Max guards exist because of that. My Clamp should keep that contract rather than silently swap bounds, so the guards stay meaningful. IsFinite needs both Double and Single overloads and must return False for NaN and both infinities. Fill only needs to handle Byte arrays here, but a generic version costs nothing.

Another file also imports ACadSharp, and that import probably isn't needed anymore; I'll check and drop it. Other files may still call these framework members, so I'll search the solution for Math.Clamp, Array.Fill and .IsFinite( and convert them too. I also need to make sure the unqualified names don't clash with any existing members in those classes.

Tests should cover Clamp at and beyond each bound for every overload, and that min greater than max still throws. They should check that IsFinite rejects NaN, PositiveInfinity and NegativeInfinity for both Double and Single and accepts ordinary values and zero. Fill should set every element. At the render level, an alpha band containing NaN should still produce fully transparent pixels, and palette components outside 0–255 should clamp as before.